The shared entity cache's underlying collection property is being renamed, and there is now a clash on the name EntityCache. The code that uses the cache, in the shipping origin manager and the carrier account caches, has to build against the new cache API again. How these caches sort, copy and clone entities must not change.

The shipping origin code reads shippingOriginCache.SourceCollection in three places. It sorts by ShippingOriginFieldIndex.Description, ascending, when the cache is dirty, because ReadAll does not keep the sort order. It projects to read-only entities through CollectionCopier.ToReadOnly. It clones through EntityCollectionHelper.CloneList. The cache type now calls that member EntityCollection, so each of these reads has to point at the new name and nothing else. The behaviour stays the same: same sort field, same direction, same dirty check.

The carrier caches (FedEx, DHL Express, Endicia) refer to EntityCache with no namespace. That name now probably resolves ambiguously, so I qualify it as RenvaTia.Data.Utility.EntityCache in both the field declarations and the constructor calls. I prefer full qualification to a using alias because it keeps each edit local. I still need to search for any other SourceCollection callers. A test should check that the origins come back sorted by Description after a reload, and that the cloned list is a copy and not the cached instances.